The controller base classes for the UI screens (UIRoot, MenuScreen, SoundScreen, LanguageScreen, PurchaseScreen, InGameScreen, ContinueFromLastScreen, AutoPlayScreen, SceneSelectScreen, TransitionTiles, ShowDuringMenu) each carry a per-type view-model listing property and a `CreateX()` factory that nothing in the project uses. They make every controller look bigger than it is, pull in extra namespaces, and suggest ways of creating screens that the game doesn't actually use. The goal is to trim these bases down to what is really used, with no change in how screens are injected, initialised or created empty.

Each controller base in this file follows the same shape. It has an injected view-model manager, and sometimes an injected `UIRoot`. Some have a command subscription method, and each has an `Initialize` override that casts and forwards to the type's own initialise method, and a `CreateEmpty` override. Alongside these sit two extras. The first is an `IEnumerable<T>` property such as `MenuScreenViewModels`, which returns `MenuScreenViewModelManager.OfType<MenuScreenViewModel>()`. The second is a `public virtual` factory such as `CreateMenuScreen()`, which casts `this.Create(Guid.NewGuid().ToString())`. As far as I can tell, no caller uses either one. Screens are reached through injection, for example `[Inject("UIRoot")]`, and not by listing managers or calling these factories.

These members are the only reason the file imports `System`, `System.Collections.Generic` and `System.Linq`. `Guid` comes from the first, `IEnumerable<T>` from the second and `OfType` from the third. Once the extras are gone, all three imports become unused and should go with them. The remaining `uFrame.IOC`, `uFrame.Kernel` and `uFrame.MVVM` imports still cover the injection attributes, `ViewModel` and `IViewModelManager`.

I considered two alternatives. One is to mark the members `[Obsolete]` and keep them for a while. The other is to leave the listing properties, since they are harmless read-only views. I don't think either is worth it. Nothing consumes these members, so a deprecation period protects nobody. Keeping half of them would also leave the `System.Linq` import in place for no benefit. A clean removal across all eleven controllers keeps the bases uniform, and anyone reading one controller can rely on the others having the same shape.

The risk is hidden use, so I need to look for it before deleting anything. The `CreateX()` methods are `virtual`, which means a derived controller could override them. The derived controllers I am touching (`InGameScreenController`, `ContinueFromLastScreenController`, `AutoPlayScreenController`) only had pass-through `Initialize…` overrides. Those overrides add nothing, so I am dropping them too. I still need to search the rest of the project for overrides or calls of any `Create<Screen>()`, and for reads of any `…ViewModels` property. That includes views, services and tests, and possibly reflection-based or string-based lookups. The `UIRootViewModelManager` and `MenuScreenViewModelManager` properties that the removed getters used are not themselves touched. Where their declarations sit outside these hunks, I should check that they are still declared and still injected, and not accidentally removed.

Everything that does real work stays as it is. That covers the `[Inject]` properties, the command-subscription comments and methods, each `Initialize` override with its cast and forward, and `CreateEmpty`. Screen creation through the container and manager is therefore unaffected. In the same pass I am also removing other code that nothing uses outside one test: `ManagedPopup`'s enable/disable bookkeeping, `DetectAudioLenght`'s update loop, `CatchGemsManager.ResetGems`, and `UpdateMobileCamera`'s texture rebuilding. The summary comments on those types need rewording so they no longer describe behaviour that is gone.

The main check is that the project still compiles, because a compile failure is where any remaining caller of a removed member would show up. Beyond that, the existing tests should pass unchanged, except for the part of the gem test that called `ResetGems`. That call and the assertions after it have to come out of the gem test. The test should still confirm that caught gems are tracked in `gemsToReset` and that uncaught ones stay active. If there is a test that injects a screen controller and initialises a view model through `Initialize`, it should still pass, which shows the bases lost no real behaviour.